Tapping a table's disclosure in the DB2 tables grid builds and pushes its detail screen with its own inline setup. Opening a table should behave the same way in every bridge, without each bridge carrying a copy of that setup that can drift out of step.

Right now `TapOnDisclosure` reads the table name from `GridScreenController.GridView.ItemAt<Table>(index)`. It builds a `DB2BridgeDataController` whose `SelectedParentItem` is a new `Parent` with that name as `DisplayName`, the current `ParentName`, `Method` set to `nameof(CommandType.Select)`, and the current item as `ParentParent`. It then pushes a `DB2DetailScreenController` with `CallingScreenController` set to the grid. Only the two concrete controller types are specific to DB2. The rest is generic wiring, and that is where copies in different bridges drift apart.

I'll reduce the method to a call to a shared `OpenTable(index, dataController, detailScreen)`. Passing fresh instances lets each bridge supply its own types without the helper knowing about them. I still need to check that this helper sets every field the inline code sets today: the table name, `ParentName`, the Select method, `ParentParent` and the calling screen. Without them the detail screen would lose its database or its back navigation. A test should tap a row and check that the pushed screen is a DB2 detail screen whose parent item carries the table's name, the database name, the Select method and the grid as caller.